The shared shop-item and UI-clone helpers now take an extra argument each, so the More Choices code no longer matches them. More Choices must state its choice for both. The shop entry and the extra upgrade-picker buttons should keep working as players expect.

Right now More Choices builds its shop entry as a CustomShopItem with id 103, the name "More Choices", a progress entry bound to MoreChoicesLevel, a price function that parses the comma-separated prices setting, and the Description callback. When the picker needs more buttons than the template row has, it clones the template UpgradeButton once for each index from buttons.Length up to needed. It clones with UiClone.Clone, giving the parent and a "Mod_UpgradeButton{i}" name. Then it wires upgradePicker and stores each clone in grown. Both helpers are getting a new parameter elsewhere, and these calls have to supply it.

For the shop item I pass null. More Choices has nothing to give for the new slot, and I take null to mean "none" there, though that still needs a check against the constructor. For the button clones I pass true. I don't lean on a default because these clones should carry the template's behaviour, and I want the choice spelled out where it is made. What that flag does inside Clone still needs a look before I rely on it. A test should confirm three things. The More Choices entry still shows its levels and parsed prices. Buying it still grows the picker. Every grown button works and reports to the right picker.